Code written against the shared device layer uses names that the Base namespace doesn't define. Examples are dialog box type spellings like OK_CANCEL or YES_NO, a way to check which dialog button was clicked, and a way to snapshot a page and upload it to the portal. That code doesn't compile today. The abstractions need to accept these names so callers build without being rewritten, and platforms that can't take snapshots must still be able to say so.

Right now DialogBoxType has only Ok, OkCancel and YesNo. DialogButtonSelected passes a bare int btnNo, and nothing says what those numbers mean. IDevice ends at LaunchEmailApp, and BaseDevice only holds the CreateNewInstance factory. Callers written with other spellings fail. I don't want to rename the existing members or touch their call sites. So I'll add enum aliases that point at the existing values, such as OK = Ok, YES_NO = YesNo and the odd-looking SELNO = YesNo. Because they are aliases, values stay identical and existing switches keep working. I'm doing the same alias work in the other Base enums (logon type, client type, exit codes).

For button results I'll add DialogBoxBtn, with CLICKED_YES = 1 and CLICKED_NO = 2, and document that close gives 0. I'll also add BaseDevice.DialogBoxResultCode, defined from those values, so the two can't drift apart. For snapshots, IDevice gains OnScreenDeviceSaveFile as a nullable Action property, so platforms that can't capture can return null, and updateSnap2Portal with a SnapshotUploadType. Every IDevice implementation will need both members, and callers must null-check the property. A test should pin that the aliases equal their targets, and that DialogBoxResultCode.Ok is 1 and Cancel is 2.